In DutyOverviewPage, the nested classes that build the non-effective and pending-request duty templates are named `cbh` and `cbj`. Those names say nothing about which template each class builds. They should get descriptive names, so readers can tell them apart without opening each loader.

The page sets NonEffectiveDataTemplate and PendingRequestDataTemplate by creating a `cbh` or a `cbj`. It hands the instance `parentValues` containing the page, then calls LoadDataTemplate. Each class is a sealed partial class, declared once here with only the `parentValues` field. LoadDataTemplate lives in a separate partial declaration of DutyOverviewPage. I'll rename them to NonEffectiveGroupedDutyTemplate and PendingRequestGroupedDutyTemplate. That matches the CreateRecordedAvailabilityGroupedDutyTemplate naming already used alongside them.

Because the classes are partial, every declaration has to change together. If I rename only this file, the field and the loader end up in two different classes and the code won't compile. So I'll also rename the class in the other partial files that define LoadDataTemplate. The similar opaque helpers elsewhere, `cev`, `ccb` and `cge`, get the same treatment for consistency. This is a pure rename with no behavior change. A build, plus a quick check that both template kinds still render, is the real test.